The UI text assignments in the Iam class carry redundant conversions. String literals and interpolated strings are wrapped in ToString() calls, and one concatenation is parenthesized only so ToString() can be applied to it. This is noise that makes the display code harder to read. The labels should show exactly what they show today, written plainly.

In Iam's update code the texts are set with expressions like $"Score: {score/1000}".ToString(), $"".ToString(), and ("( " + myDamage * xDamage + $" )").ToString(). Each of these is already a string, so the extra ToString() returns the same value, and the $ on "" and " )" interpolates nothing. I'll assign the string expressions directly and turn the placeholder-free interpolations into plain literals. Every visible result stays identical. The stage thresholds on help3.number (at least 102 for score, at least 101 for record, at most 101 and below 101 for the blanking) and their order stay exactly as they are, so at 101 the score is still cleared after the record is written.

The finalDamageT concatenation still produces the same string once the parentheses go. With string on the left, the multiplication binds first and its result is converted during concatenation. I'm leaving the ToString() calls on numeric fields like money and myDamage alone, since those do real conversion. The same cleanup applies in other classes, such as Ads, Upgrade, Skills and BossSpawn.